Across the project, many source files carry `using` directives for namespaces they never reference. Examples are CalbeRo.BLL, CalbeRo.Common, various Areas model namespaces and HcHttpUtils. This clutter hides each file's real dependencies and makes it harder to retire or move those namespaces later. The directives should be pruned so each file imports only what it uses, with behaviour unchanged.

The file in the CalbeRo.Temp namespace imports a long list of namespaces, and I believe its code uses none of them. These are CalbeRo.BLL, CalbeRo.Comm, HcHttpUtils, and several Areas model namespaces such as MsWaWhCkztz2, MsWaWhRk6, MsWaWhCk7, MsWaWhWmsRateReceiptAll26, CwVouchersGl4, MsCwGlCk30, HwomsSystem01 and AddedItemCheck. I'm keeping the ones the file probably still relies on: HcUtility.Comm, CommMng.DAL, EntityDA, System.Web, SharpZipLib.Zip and MsCwVouchersGl3. The same cleanup applies to many other files, covering Settlements, Invoice, PRITEVIK, CW and others, which drop directives like CalbeRo.Common, Components, Utility and IEntityDA.

I'm doing this by hand, file by file, not by blanket removal. In C#, a stray directive can still matter through extension methods, or when two namespaces expose the same simple type name and the directive decides which one a name binds to. So for each deletion I need to check that the project still compiles without new ambiguity or missing-extension errors. No runtime behaviour should change. The real test is a clean build of the whole solution, plus a quick smoke run of pages in the touched areas.